After an item's success reply writes its "Done" line, the next reading for that same item overwrites the last line of the history. That is the Done line, so the completion record vanishes from the saved description. Each new reading after Done should start its own line.

currentVehicleHistoryIndex remembers which item's reading was appended last. When another update for the same item arrives, its line is replaced instead of a new one being added. The success-reply handling sets ProgressText to the button description plus " -- Done." and writes a blank line and a Done line into the description, but it never touches that index. So if the same item (the one at currentItem) reports again after Done, the code still believes its reading is the last line. It then replaces what is actually the Done line.

The simplest fix is to reset currentVehicleHistoryIndex to -1 right after the Done text is produced. The "none yet" value then also means "none since the last success reply", and I'll update the field's doc comment to say so. I could instead compare against the line count or track the Done line's position, but the reset uses the existing sentinel and the existing check. A test should send a reading, then a success reply, then another reading for the same item. It should assert that the Done line survives and the new reading sits on its own line after it. Repeated readings before Done should still collapse into one line.